Several team tests reach game states through shortcut handlers that a player never has: hiring the knight with a direct hire tap, getting a first pet with a one-tap grant, and switching auto-battle on from the map before any fight starts. Those shortcuts no longer match how the game is played, so the tests check paths that players cannot take. The tests should reach the same states the way a player would: go home to the village and talk to the knight to hire him, get a pet that appears on the map, and turn on auto-battle from the battle screen once a battle has opened.

Right now the hire test adds the knight's hire price in gold and then taps MapControl.HireDunQiShi and HireControl.ConfirmHire. The two pet tests and the guard-and-pet battle test get their pet by tapping MapControl.GetFirstPet and waiting two seconds. The battle test taps BattleControl.OnClickAutoBattle first, then walks right four times and down once with short waits to meet the enemy group at (5,6). Each of these relies on an entry point that skips what a player actually does. The hire and pet taps act as cheats on the map controller. The early auto-battle tap assumes the switch can be flipped from the map, but it belongs to the battle screen.

For the hire, I want the test to follow the village route. It taps MapControl.OnClickHome, waits two seconds for the village to load, walks "UUUUUL" to stand below the knight on the top row, and taps TouchControl.OnTouchUp to talk to him. After half a second it confirms in HireControl. The gold top-up stays, and so do the checks that the first hero sits at position 1 and the knight at 5. The path string depends on the village layout and the player's start tile. If the layout shifts, the hire dialog never opens and ConfirmHire fails, so that failure points straight at the route.

For the pet, I could drive a whole dungeon run until a pet drops, but that is slow and depends on randomness. Instead I drop a generated pet onto the player's tile with MapControl.Instance.DropPetToMap(Pet.GeneratePet(1), MapControl.Instance._player) and keep the two-second wait so it gets picked up. This matches how the guard test already places a spirit with DropGuardToMap. The item then enters through the same drop path the game uses, not through a shortcut. The rest of each test still reads GetPetList()[0] and expects the current pet index to be 0, so I need to make sure the pickup lands the pet first in the list. In the tip test, the "tip_no_pet" check still comes before the drop.

For auto-battle, the tap moves to after the last step down, once the battle has opened. I keep the check that BattleControl's _battle_all is active, then the polling loop. The other suites need the same reorder. Battle and map tests should turn the switch on inside their wait helpers when a battle is running and auto-battle is off. The bag tests open the shop by going home and walking to the keeper rather than using a shop shortcut. Purchase dialogs are reached through the diamond store. Checks that some screen "blocks" input should tap a handler that is still present, such as the option button.

The tests then pin down three things. The knight is hired from the village and appears in the party. A pet dropped on the player's tile becomes the current pet, so the feed, fusion, release and detail flows still work. The auto-battle switch takes effect once the battle screen is up, and the fight still runs to its end within the loop's bound.